Across the business entity classes, `clone()` and `ToString()` assign their result to a throwaway local such as `temp`, `labels` or `retVal` and then return it on the next line. This adds noise without purpose. Tidy these methods so they return the expression directly, with identical behaviour, including any validation exceptions.

In LogProgramProcess, `clone()` builds a new instance from the current property values into `temp` and returns it. `ToString()` concatenates a label string into `temp` and returns `(temp)`. The local carries no meaning and is never reused. Both methods read through the getters. The existing comment says each getter validates as it is read, so `ToString` can throw DataValidatingException on an invalid item. Returning the expression directly keeps the same evaluation order and the same throwing behaviour, so that comment stays accurate.

I am applying the same cleanup to RemoteScale, Reference, the Pens `ToString`, PersistentProgramInterpreterStates and the user settings lookup. The pattern stays consistent across the entities, and the settings lookup keeps its `+ ""` conversion inside the existing try/catch. This is purely mechanical, so no new tests are needed. Existing tests that compare `ToString` output, or that check `clone` copies every field and throws on invalid data, should still pass unchanged.